In the method that queries the SAT device and records its SEFAZ message, the local controller variable is named `SATController`. It should use the same naming as its type, `SATComunicacaoController`, so the method is consistent and easier to read. Behavior must stay exactly the same.

The method creates a `SATComunicacaoController` from `_Configuracoes` and stores it in a local called `SATController`. It then calls `SAT_ConsultarSAT()` to get a `SATSefaz` result. When `MensagemSEFAZ` is non-empty and does not contain "TIMEOUT", it adds an `EventosSAT` entry with `DataHoraEvento` and the message to `EventosSEFAZ`. The abbreviated local name differs from the type name, and it is probably unlike how the same controller is named elsewhere in the class. That makes the code harder to search and read.

I am renaming only the local, to match the type name exactly. C# allows a local with the same name as its type. The `new SATComunicacaoController(...)` expression still resolves to the type, and the member call resolves to the variable. The local is used only in the two lines that declare and call it, so nothing else needs to change. No test changes either, because the behavior is untouched.